The visualization-checking code still sits in the old `_3S.ElreVia` namespaces and imports, while the rest of the VisualObject code moves to `PELTELOR.ElreVia`. This file needs to follow along so that the code builds against the renamed core, elements and messages namespaces and the naming stays consistent.

This file is the common base for an expression found on a screen element. Right now it imports `_3S.ElreVia.VisualElem` and the `Core` namespaces `Messages`, `Message`, `Tools`, `LanguageModel` and `MessageStorage`, and it declares `_3S.ElreVia.VisualObject.VisualizationChecking`. The sibling files in VisualObject, including CodeGeneration, VisualUserManagement and the obsolete generators, are all switching those same kinds of imports and their own namespace declarations to the `PELTELOR` prefix. If this file stays on `_3S`, it probably stops resolving those types, and anything that refers to `VisualizationChecking` under the new name will not find it.

The fix is a plain prefix rename of the using directives and the namespace. I leave `_3S.ElreVia.VisuGenerated` untouched, because the other files keep it, along with `_3S.ElreVia.VisualElemRepository`. That suggests those assemblies are not being renamed in this pass. The class body needs no edits. Callers that name this namespace fully need a look. The build itself is the real check, together with a search for any leftover `_3S.ElreVia.VisualObject` references.